Writing or editing a note in the comments is not yet covered by the dialog tests. The note dialog should show the note's name, put the note's text into the notes editor, and let the user insert one of the document's references at the caret. Cancel must keep the note unchanged and OK must return what was edited. Without a test these behaviours can silently break.

The note dialog, Memo_Form, takes its state through public fields: memo_Text, currLanguage, text, lab_MemoName and list. On load it copies lab_MemoName into lab_Name and styles Text_Memo from MainFrm.Cw. It then loads text into Text_Memo and fills cmb_Ref from list, selecting the first entry. Btn_InsertRef_Click inserts InsertRef_Form.RefText of the chosen item at the caret. I'll add a test to DialogTests using the existing Show and Find helpers, with a small local factory that builds a form whose list holds exactly one reference. I clear the list first so no default entries leak in.

The first case loads "old note\n" and clicks Cancel. It should check the dialog result is Cancel, that lab_Name shows "〔注1〕", and that Text_Memo still holds "old note" after trimming the end. The second case starts from "\n", clicks btn_InsertRef and then OK. It should get DialogResult.OK and the formatted reference "【《Name1》，Author1，Press1】" for zh-CN. I trim trailing whitespace because the control probably keeps a final newline.